The customer picker in the legal case wizard no longer matches the current customer data. It still looks for a separate Arabic name and an alternate name, and for a primary-lawyer link on the customer. The customer record now probably carries a single name and only the primary lawyer's user id, so the lookup doesn't build or returns the wrong data. The picker should list active customers that have a real name. Each entry should read as id, optional ministry number, then name, and should show the primary lawyer's full name. Lawyers must still see only their own customers.

The loader builds CustomerLookupItem rows in two branches. When CanSeeAll is true it reads every customer. Otherwise it applies the lawyer's own scope. Both branches keep customers whose IsActive is null or true. Today they also require NameAr or NameAl to be non-null. The Display text starts with "#Id", adds " | م.و: " plus the ministry number when there is one, and then adds NameAr, or NameAl when NameAr is missing. PrimaryLawyerName comes from the PrimaryLawyer navigation's FullName.

The underlying problem is that the Customer entity this query runs against is probably shaped differently now. It likely has one Name column and a PrimaryLawyerUserId foreign key, with no NameAr, NameAl or PrimaryLawyer navigation. I still need to check the entity and the mapping to confirm this. Other wizard members that this loader depends on are being filled in at the same time, so the goal is a query that compiles against the current model and translates cleanly to SQL.

For the name, I filter on c.Name != null && c.Name != "". Empty names are excluded as well as nulls, because a blank entry in the picker is useless. That is slightly stricter than the old null-only check. Because the filter guarantees a name, Display can always append " | {c.Name}" without a conditional.

For the lawyer name I could add a PrimaryLawyer navigation back onto Customer. That would touch the model configuration and probably a migration, just to serve a read-only lookup. Instead I use a correlated subquery: db.Users filtered on Id == c.PrimaryLawyerUserId, selecting FullName with FirstOrDefault. EF can translate that inside the projection. When PrimaryLawyerUserId is null or points at no user, it yields null, which matches the old behaviour when the navigation was null. I apply the same edit in both branches so they stay identical apart from scope and row cap. The rest of each branch stays as it is: the active filter, the lawyer-only Where, ordering by Id, and PrimaryLawyerUserId and CreatedByUserId copied through. I should also check that anything else reading CustomerLookupItem, or still referring to NameAr or NameAl, is updated.

A test should pin down several cases:
- A customer with an empty or null Name is left out.
- An inactive customer is left out, while a customer whose IsActive is null is kept.
- Id 12 with ministry number "A1" and Name "X" gives "#12 | م.و: A1 | X", and with no ministry number it gives "#12 | X".
- PrimaryLawyerName resolves to the user's FullName, and is null when there is no lawyer id or the user does not exist.
- A non-admin user still receives only customers in their own scope.